In the manga share dialog, the share-text builder stores the share template in a local called `tmpTemttext`. That name is misspelled and says nothing. It also holds the formatted result in a temporary that is used only to be returned. The method should read clearly without changing the text users share.

Today getShareText loads ComicsShareTemplate from the config into `tmpTemttext`. It swaps both `<br>` and `<BR>` for the separator the caller passes in. It picks a store link based on the chapter, then formats the template with the chapter number, m_Data.desc and the link. The result goes into `text`, which is returned right away. The garbled local name hides the fact that it is just the template. The extra temporary adds nothing. This is part of a wider readability pass over the UI scripts, which also replaces literal atlas names and prefab paths with named constants.

I'll rename the local to `template` and return the string.Format result directly. I'm not touching the replacements, the chapter switch or the format arguments, so the output stays the same, including the case where the template has no `<br>` tags. No other method here uses these locals. A test should check that the shared text for a given chapter is the same as before.